The search-filter models build a JSON string from session values and optional filters. That JSON comes out malformed whenever a string-valued field is included. The session value is opened with a quote that is never closed, and so are the land-fee reference and bill-date search values. Any consumer that parses this text will reject it or misread it, so the filtered searches break. The JSON should be well-formed for every combination of filters set or left empty. The same defect appears in sibling search models and should be fixed there too.

The method builds the query JSON by string concatenation. After the "entryid" key it writes ",\"session\": \"" followed by the session value from GetSessionValue(Sessions.SessionID), and nothing closes that string. Each optional filter is appended only when its field is set. For LandFeeRef_1/_2 and BillDate_1/_2 the code writes an opening quote after the key, then the valNull output, and again no closing quote. The numeric filters, EntryID and PlotFK, are written without quotes, and those are fine.

So every string value leaves an open literal. The next key's leading comma and quote land inside it, and the text is invalid JSON from the session field onward. The session field is always written, so probably every query from this method is broken, not only the filtered ones.

The simplest fix that fits the existing style is to append the missing "\"" right after each string value, inside the same conditional branch. That way an unset filter still contributes nothing. I could instead rewrite the builder to use a JSON serializer, which would also handle escaping. But the sibling models share this concatenation pattern, and the same fix is being applied across them, so I'm keeping the change minimal and consistent. One gap remains: valNull may not escape embedded quotes in LandFeeRef. Whether it does still needs a look, and I won't pretend this change solves it.

The other search models have the same unclosed session and filter quotes and need the same treatment. That includes the ones whose numeric filters are also quoted, such as EntryID_1 and SalaryDue_1. A test should build the string with no filters, with each single filter, and with all filters set, then parse the result with a real JSON parser. It should assert that the session, landfeeref and billdate values round-trip as strings, that numeric values stay numeric, and that omitted filters produce no keys.